An E01 enemy is meant to die when it collides with a spinning E16 bullet, or with a frozen E16 or E07 bullet whose frozen hold is active. Those checks read the frozen-hold flag from the wrong component on the other object, so the collision outcome is wrong. E01 should die correctly on these collisions, matching the other enemy types.

In the collision handling of EnemyE01, the E16 branch checks the other object's EnemyE16IdleBullet state for Spin and Frozen. The E07 branch checks EnemyE07B's Frozen state. Both branches, though, read FrozenHold through GetComponent<EnemyE16>() and GetComponent<EnemyE07>(). An object that carries the idle-bullet or B variant probably lacks the base component. In that case GetComponent returns null, and reading FrozenHold throws as soon as the Frozen test passes. Even if the base component is present, its flag is not the one tied to the state being tested. The fix is to read FrozenHold from the same component whose EnemyState is checked. That keeps each condition reading a single consistent object, which is better than adding null guards around the base component.

The same mix-up exists in EnemyE00, Enemy1, EnemyE01IdleBullet, EnemyE02, EnemyE02IdleBullet and EnemyE03IdleBullet, and I am fixing them together. I will also look through the rest of the project for other code that reads FrozenHold from the base E16 or E07 components. A test should pin down three cases. First, an E01 hit by a frozen E16 or E07 bullet with FrozenHold set ends with Die1 set and no exception. Second, the same hit without FrozenHold leaves the E01 alive. Third, a spinning E16 bullet kills the E01 no matter what FrozenHold is.